In the material selection popup, the experience bar lags one step behind. When material cards are added or removed, the projected experience gain shows the total from the previous repaint, not the current selection. Players should see the gain for exactly what they have selected.

In CtrlMaterialPopList's paint path, the parent's drawExp (on CtrlHeroManageTab2) is called with upExp right after the exp_bg background is drawn. Only after that call is upExp reset to zero and rebuilt from ctrlList.hList. So each frame renders the value computed on the previous frame, and the existing comment admits it. The fix is to move the drawExp call below the accumulation loop, after the "upExp:" debug log, so it gets the freshly summed value along with the current hList.Count. I'd rather do that than recompute upExp inside drawExp or add a cached field. The sum already lives here, and changing drawExp's contract would probably touch its other callers.

The draw itself needs no change. The background still draws first at z -12 and the bar at -13, so layering probably doesn't depend on call order. With an empty list, upExp stays 0 and the bar should show no gain. The stale-value comment goes away. A test should pick materials one by one and check that the bar's gain matches the sum on the same paint.